Random-mode levels drift from their design. Spawns ignore the interval the level works out for the current moment. The difficulty grade keeps climbing because each refresh builds on the last grade plus its random bonus. Once it starts, that refresh runs every frame instead of about every ten seconds. Weighted random picks for elements, actor types and spawn strategies are slightly skewed. Spawn pacing, grade progression and weighted choices should follow the configured data.

Update calls UpdateInterval and then checks the spawn timer against randomSpawnInterval, the fixed field. The per-moment _currentSpawnInterval, which UpdateInterval probably maintains, never affects pacing. I'll compare against _currentSpawnInterval. I still need to check that UpdateInterval sets it before the first spawn so it is never zero or stale.

UpdateGrade has two faults. tempGrade starts from _currentGrade, so when no gradeInfos entry has passed yet, the previous grade, bonus included, is reused. Each refresh then adds another 0..19, and the grade ratchets upward. Starting tempGrade at 0 makes the grade the table value plus one fresh bonus. The second fault is that _gradeUpdateTime is never written inside the branch, so after the first ten seconds the check passes every frame and re-rolls the bonus constantly. Stamping it with MDGameManager.timeGame restores the roughly ten-second cadence. If no entry has passed, the grade is now just the bonus, which I think is intended.

The three weighted selections subtract each weight from a roll and stop at `<= 0`. If the roll is drawn from a zero-based, end-exclusive range, which is probably the case but still needs a look, then a roll of 0 selects the first entry even when its weight is zero. Each boundary also shifts one unit toward earlier entries. Using `< 0` gives each entry exactly its weight's share and never picks a zero-weight entry. A test should seed the roll at 0 and at total minus one and check which entry comes back, including zero-weight entries. It should also check that the grade stays inside the table value plus 0..19 across repeated refreshes.